When I print the solder mask, the pads do not line up with the mask. The drawing bounds that decide which strip of the transfer gets printed are always taken from a mirrored X span, while the pads are only mirrored when Control is held. Even when Control is held, each mirrored pad lands one diameter too far right. I want the printed strip and its pads to stay consistent. Without Control, nothing should be mirrored. With Control, the whole mask and its pads should be a true mirror image, so the transfer registers on the board.

Two parts of the print code disagree about mirroring. When the bounds are gathered for type-1 objects, x1 and x2 are always computed as picIronOnTransfer.Width minus the object's right and left edges. With width 800, X 100 and Width 25, that gives 675 and 700 whatever the user does. The drill-hole circles are only flipped inside the mintControlKeyDown == 1 branch. So without Control, the printed strip comes from a mirrored span while the pads sit at their original X. The mask and its pads then come out of different strips. Inside the Control branch, the flipped X is Width − (X + 3), which mirrors the circle's left edge but still uses it as the left edge. The circle ends up shifted right by its diameter, intOuterHoleWidth. A true mirror has to subtract that diameter as well: 800 − 103 − 19 = 678.

I want one rule, with mintControlKeyDown deciding every mirror. For the bounds, I make x1 and x2 conditional on that flag. With Control held they keep the mirrored span. Without it they fall back to X and X + Width, 100 and 125 in the example. I could instead always mirror the pads to match the bounds. But Control is how the user chooses a reversed print, so the flag has to drive both. For the circle, I subtract intOuterHoleWidth in the flipped position. The unflipped drawing path probably needs no change, but I'll check that it still uses intDrillHoleWidth directly. I also need to rewrite the comments, since the old ones describe the unconditional mirroring and the off-by-a-diameter flip.

A test should print the generated solder mask through a preview print controller with the printer scales set to 1. It should draw a board with a pad at the top left and another at the bottom right of the printed strip. Without Control, a point just inside the ink's top-left corner should be black and the top-right one white. After sending a Control KeyDown and printing again, the ink bounds should be identical and the two colours swapped. That pins down both the strip selection and the exact mirrored pad position.